The client hard-codes magic numbers in network messages and game logic, for example msg_type 2 for game-control messages such as the route-search results sent from HexAStar. These should be expressed through named enum values so their meaning is clear and they stay consistent across the codebase.

In HexAStar, the search-route result messages for both person and thing chess kinds build a JsonData with "msg_type" set to the literal 2. The same literal shows up in many other senders: card choice, give up, rotation, cancel move, move chess, suspect list and end round. Nothing ties the number to its meaning, and changing the protocol value would mean hunting down every copy. GlobalListener already exposes a MsgType enum with a gameCtrl member, so I cast (int)GlobalListener.MsgType.gameCtrl at each site. I won't introduce a separate constant, because that would duplicate the enum.

The cast keeps the JSON an integer, so the wire format stays unchanged, assuming gameCtrl is 2. I still need to confirm that value in the enum. A good test serializes one search_route_result message and checks that msg_type is still 2 and is emitted as an int, not a string.